Windows that read IPO data currently build their own context from whichever connection string they pick up, either ConfigLoader.IPOCONN or PSO_CONNECT_STRING. They should all use the one active connection, so that every screen reaches the same database with the current user's credentials, even after the login details or password change.

In this window, RefreshInfo and RefreshPackages each open an IPOContext with ConfigLoader.IPOCONN. Elsewhere the PSO parameters window uses ConfigLoader.PSO_CONNECT_STRING for the same context type. The password-change code rebuilds AppVariables.ActualConnStr with the new password, but contexts built from a fixed config string probably never pick that change up. The result is two or three sources of truth for a single database. The fix I want is for IPOContext's parameterless constructor to resolve the active connection itself. Each caller then just writes new IPOContext(). I still need to check that this constructor really does read the current connection. The explicit-string overload stays for the admin cases: those callers now pass DatabaseLogic.BuildConnectionString under the system login and call ChangeLoginPassword on that context instead of using OleQueriesCustom.

There is nothing to change in the query logic here. RefreshInfo still reads only the first SEDINAIS_ITEMS row, and RefreshPackages still clears RegPackets inside the using block. The other remaining uses of IPOCONN and PSO_CONNECT_STRING need to be found and either switched over or retired. A test should check that after a password change, a context built without a connection string connects with the new credentials, and that the first-row registration read behaves as it did before.